The translation tween adder in MenuGUIAnimatedObject handles frequency bounds differently from the other tween adders. Calling its overload with the default -1, -1 frequency makes a trigger that fires every frame instead of looping. Equal bounds at zero or below should start a continuous loop, matching the other adders.

Right now the translation adder enables looping on mTweenArray[av.TweenComponentID], setting enabled and loopArray to true, only when minFrequency equals maxFrequency and both are exactly 0. Any other pair falls through to the trigger path. So the overload's -1, -1 default becomes a trigger whose wait is -1, and it fires every frame. The existing comment admits this is out of step with the other tween adders, and callers relying on the default probably expect a steady loop.

I am changing the condition to minFrequency equals maxFrequency and minFrequency is at most 0. That is the smallest fix and matches the rule the other adders follow. I am not clamping the waits in the trigger path, because the loop branch already expresses the intent. Unequal bounds, or equal positive bounds, still take the trigger path. A pair such as -1, 0 still reaches a trigger with a non-positive wait, and that path may need a closer look.

Tests should check that -1, -1 and 0, 0 both enable looping, and that equal positive bounds do not.